The command-channel TCP client always connects to the fixed port 4040. Because of that, the connection tests have to bind a listener on that exact port and cannot run alongside anything else that uses it. Tests should be able to point the client at whatever port their listener actually got.

Right now `TcpClient` passes the constant `Port` (4040) to `ConnectAsync` and also logs it on connect. The only way for a test to receive the publishers' watchdog ping and motion commands is to open a `TcpListener` on that same port. That ties the tests to a free 4040, and it is probably part of why the collection is marked non-parallel. The simplest fix is an optional constructor argument, defaulting to `Port`, stored in a readonly field and used for both the connect and the log line. Production callers, which rely on DI or pass only the logger, then keep the current behaviour. I'm choosing this over changing the `Port` constant or adding a settable property because the port stays fixed for the life of the instance and nothing else has to change.

The test should open a listener on port 0, read back the assigned port from `LocalEndpoint`, and pass that to the client. The collection comment that blames the shared port then needs updating, since `FeatureToggle` still requires the tests to run alone. I should check that DI registration isn't confused by the new `int` parameter. Because it has a default value, it probably resolves fine.